Every time the image viewer loads diagrams, either for a product code or for a category code, it creates a new bitmap for each image. It never releases the previous bitmaps, and it never disposes the database command or reader either. If a user flips through many products or categories, memory and GDI handles keep piling up, and the viewer gets slower or eventually fails. When the viewer reloads, the images it no longer needs should be released, along with the command and reader used to fetch them. What the viewer shows to the user should not change.

Today both loading methods follow the same pattern. One takes pCodigoProducto and the other takes pCodigoCategoria. Each builds a PgSqlCommand on psConnection, calls ExecuteReader, and clears ListadoImagenes. Then, for every row, it builds a System.Drawing.Bitmap from a MemoryStream over the blob bytes and adds an object array of code, category code, bitmap and category name to the list. Afterwards it calls reader.Close(). Neither the command nor the reader is disposed. If anything throws in the loop, for example a bad blob that makes the Bitmap constructor fail, reader.Close() is skipped entirely.

The main leak is the call to ListadoImagenes.Clear(). It drops the list's references to the old bitmaps but never disposes them. Bitmaps hold unmanaged GDI+ memory and handles, so they stay alive until the finalizer gets around to them. One of those old bitmaps is probably still assigned to imgImagenCategoria.Image, since the display code casts element [2] of the current entry into that property. I can't just dispose the list's contents. If I did, the picture control would be left pointing at a disposed image and would probably throw the next time it paints.

So I'll add a small helper, LiberarImagenes. It first points imgImagenCategoria.Image at the control's DefaultImage, then disposes the bitmap in slot [2] of every entry, then clears the list. Both loaders call it where they currently call Clear. I'm putting it in a shared method rather than repeating the loop because the two loaders are already duplicates, and a single helper keeps the order of operations correct in one place. I don't plan to merge the two loaders here, even though the code invites it. That would be a wider refactor than this fix needs.

For the database objects, I'll wrap the command and the reader in using blocks, so they are disposed even if bitmap construction throws partway through. I'll keep reader.Close() inside the block. It is redundant with Dispose, but it's harmless. Because LiberarImagenes runs after ExecuteReader, a query failure leaves the previous images intact. A failure in the middle of the loop leaves a partial list, and the exception skips the code after the block. That behavior is close to what happens today.

Some edge cases need a look. If DefaultImage is null, assigning it just blanks the control, which is fine. If a list entry somehow holds a non-Bitmap in slot [2], the cast would throw, but only the loaders fill the list and they always store a Bitmap there. Each MemoryStream passed to a Bitmap has to stay alive for the bitmap's lifetime, so I won't dispose those streams separately. Disposing the bitmap is enough, and MemoryStream holds no unmanaged resources. I should also check whether anything else calls ListadoImagenes.Clear(), or whether the control's Dispose ought to release the remaining images too. That would probably be worth doing, but it goes beyond these two paths.

A test should load one product's images and then another's. It should check that every bitmap from the first load has been disposed, for example by confirming that reading its Width throws ArgumentException. It should also check that the picture control no longer refers to any of the first load's bitmaps, that ListadoImagenes holds only the new entries, and that the label text for the current position still shows. A failing blob should still leave the reader closed.